When I switch menu sets, a menu from the Base set gets closed if the set I am leaving also listed it. On the title screen the main menu with "New Game" then disappears. Menus that belong to Base should stay open whatever set I switch to or from.

Today `UnloadSet` walks the leaving set's `menuPrefabs` and unloads every one that has an entry in `prefabMapping`. It never asks whether the same prefab also belongs to the Base set. A set that reuses a Base menu, such as a demo set that lists the main menu, therefore tears that menu down when another set is activated. The loaded instance is probably keyed only by prefab, so there is one shared instance and nothing else brings it back. I could add reference counting across sets, or reload Base after every activation. The simpler rule is that Base menus are never unloaded by another set. So I will look up Base with `FindMenuSet("Base")` and skip any prefab found in its `menuPrefabs`.

Base's `menuPrefabs` may be null, so that needs a guard. I should also check what `FindMenuSet` gives back when no Base set exists. The test adds a "Demo" set that shares the first set's first prefab, activates Demo and then Release, runs a few frames, and asserts that "New Game" is still drawn.